Loading a saved control, whether from pasted bytes or from a file, currently hands the data straight to BinaryFormatter. Whatever type the data names gets built, even when it has nothing to do with a saved control. Loading should accept only what a saved control actually contains and refuse anything else before it is constructed.

Separately, cloning or rebuilding a control fails when the control's namespace is not the name of its assembly, for example a custom Dial in a Widgets namespace. Such controls should be recreated correctly.

Files opened for saving and loading should also be released reliably, even when an error occurs.

CreateControl finds the control type by calling Assembly.LoadWithPartialName(partialName) and then asks that assembly for partialName + "." + ctrlName. partialName is really the namespace. When the namespace does not match an assembly name, the load returns null and the GetType call throws. A class like Widgets.Dial living in the test assembly can never be rebuilt. I'll keep the existing lookup and, when it yields nothing, fall back to scanning AppDomain.CurrentDomain.GetAssemblies() for the first assembly that knows the full name. First throws if no assembly has the type. I still need to check what the surrounding catch does with that.

The bigger gap is deserialization. Both Deserialize and Deserializefromfile build a bare BinaryFormatter. It instantiates any serializable type named in the stream and runs that type's deserialization callbacks before the code ever casts the result. Casting afterwards is too late, because the object already exists. The formatter needs a SerializationBinder whose BindToType decides on each type name before construction. It resolves the name with Type.GetType(..., true) and throws SerializationException for anything outside the set a saved control can hold.

Working out that set is the real job. The file is a List of Tuple<CBFormCtrl, string, string>. Each CBFormCtrl carries a Hashtable of property values, which BinaryFormatter probably writes as object[] key and value arrays. The values are enums, framework structs such as Color, Point, Size or Padding, and a few reference types: Font, Bitmap, Icon, Version and TableLayoutSettings. Font probably brings a CultureInfo-like object from System.Globalization along with it. So IsAllowed accepts any of the following:
- arrays of object or of allowed elements
- generics whose definition and arguments are allowed
- enums
- the explicit list
- value types or System.Globalization types from mscorlib, System.Drawing or System.Windows.Forms

Because && binds tighter than ||, that last condition is one clause, which is what I want. I prefer this explicit rule to listing every struct by hand, which would break on the first property type I forget. I also prefer it to blocking a few known-dangerous names, which can never be complete.

There is another copy of this factory in the project with the same CreateControl and deserialize paths. It needs the same binder and the same lookup fallback, or the two will drift apart. The binder belongs nested inside each class as a private helper. Callers never name it.

While I'm in the file methods, the FileStream in the save path and in Deserializefromfile is closed only on success. A failed Serialize or a refused type would leave the file locked. Wrapping both in using blocks fixes that. The explicit Close calls inside can stay, since closing twice is harmless. The file-loading path must set the binder too, not just the byte path.

Tests should cover two behaviours. First, a [Serializable] class that is not a control, serialized with a plain formatter, must make both Deserialize and Deserializefromfile throw SerializationException. A static flag set in its [OnDeserialized] method must stay false, which shows the object was never built. Second, cloning a Widgets.Dial, whose namespace differs from its assembly name, must return a Dial. The existing round-trip tests for panels and forms saved to a file must still pass, to confirm the allowed set covers real property values.